The XML config reader gives different results on different machines. Float values such as "1.5" are read with the current culture. On a system that uses a comma as the decimal separator they fail to parse or come back wrong. Floats the reader saves back may not read back in again. Booleans are also too strict and fail the wrong way. Only exact lowercase "true" or "false" is accepted. "True", "1" or a missing node is logged and then treated as true, which can switch a setting on. Floats should read and write the same everywhere. Bool parsing should be more forgiving, and any bad value should fail toward off.

Right now getFloat and getFloatArray call Convert.ToSingle with no culture, and the float setter writes value.ToString() the same way. All three follow the thread's current culture. On a comma-decimal machine, "1.5" in a file either throws or parses to something else. A value saved there is written with a comma that a dot-culture machine misreads. The files are shared data, so their format has to be fixed, not taken from the locale.

I'll pass CultureInfo.InvariantCulture to both Convert.ToSingle calls and to the ToString in the setter, so reading and writing agree. Wrapping everything in a culture swap would also work, but it touches global state. An explicit provider at each call is local and clear. The existing error handling in the catch blocks stays as it is.

For getBool, the current code compares the exact text to "true" and "false". Anything else is logged as an incorrect format and returns true, and the catch path for a missing node or bad XPath also returns true. I want to accept any case of true and false by comparing ToLowerInvariant. ToLower would follow the culture, and the Turkish dotted-i case would break that. I'll also accept "1" and "0". Both fallbacks, the format-error branch and the catch, will return false, so a typo or a missing node can never turn a feature on. This changes behaviour for callers that relied on the old fallback to true. I should probably check callers whose setting should default to on when the node is missing.

Tests need to cover these cases. With the current culture set to a comma-decimal clone, "1.5" must come back as 1.5f through getFloat, and getFloatArray must return 0.5 and 2. For booleans, "False" and "0" should read as false without logging the format error, and "yes" should read as false and log it.